The COM interop interfaces, such as IGenDataTypeBooleanApp4, mark their type-library flags with the bare number 4160. A reader cannot tell what that means without working out the bits. The flags should read as their named meaning, consistently across the interop library, with no change to COM behaviour.

Right now IGenDataTypeBooleanApp4 passes `((short)(4160))` to TypeLibTypeAttribute, and its sibling interfaces spell the same value in slightly different ways, such as `(short)4160` or `(System.Int16)(4160)`. The number is 0x1040. That is TypeLibTypeFlags.FDispatchable (0x1000) combined with TypeLibTypeFlags.FDual (0x40), which matches the dual, IDispatch-capable interfaces these describe. I could add a comment next to each literal, or define a shared constant. But the attribute already has a constructor that takes TypeLibTypeFlags. Writing `FDispatchable | FDual` directly says what is meant, and it adds no new name for readers to learn.

The one risk is changing the bitmask by accident, for example by leaving out FDual or adding FHidden or FNonExtensible. The stored value has to stay exactly 4160. Every interface that carries this attribute should change the same way, including those that use the short `TypeLibType` spelling. A reflection test should assert that each interop interface's TypeLibTypeAttribute.Value equals FDispatchable | FDual, which is 4160.